Logging in more than once in the same session misbehaves. Each login attempt leaves a listener for the login reply attached, so a later reply runs the response handling several times. The data-ready listener also stays attached, so MenuActivity can be started more than once. Each login attempt should handle its reply exactly once and open the menu exactly once.

Right now the login flow does `OnLoginReceived += OnLoginResponseReceived` on every attempt and never unsubscribes. After N attempts, one reply fires the handler N times. That means BuildData runs repeatedly and the session may be cleared or rebuilt more than once. Inside the handler, `AppDataReady` gets an anonymous lambda that starts MenuActivity. Because it is anonymous it can never be unsubscribed, so every later data-ready event piles up menu launches. My fix is to make each handler one-shot. OnLoginResponseReceived unsubscribes itself first thing, before any branching, so the early-return path for missing data or token is covered too. I replace the lambda with a named method, StartMenuActivity, which removes itself from AppDataReady and then starts the menu. I could instead subscribe once, in activity setup, but that ties the lifetime to the activity and does not fix the lambda. AppController's places and version handlers get the same self-removal treatment.

This leaves one issue alone: AppDataReady is subscribed after BuildData starts, so a fast build could be missed. A test should do two logins in a row and check that the second reply runs the handler once and launches MenuActivity once.